In the `On` hooks, the constructor hook declarations for `DisplayOnWorldMapOnly` share one class block with its `OnEnable` hook. They should sit in their own block of the same partial class. That keeps constructor and method hooks apart and easier to read, with no change to how callers use them.

Right now `On.DisplayOnWorldMapOnly` is one `public static partial class` block. It holds the `OnEnable` hook event, whose add and remove accessors call `HookEndpointManager.Add` and `Remove` with the method found through reflection. The same block then goes straight on to the `orig_ctor` delegate and the constructor hook members after it. The class is already declared `partial`, so the compiler does not care whether these members live in one block or several. The problem is only how the code is laid out.

I plan to close the block after the `OnEnable` event and open a second `public static partial class DisplayOnWorldMapOnly` just before `orig_ctor`. I am not moving the members into another type, so every fully qualified name stays the same. Code that subscribes to these hooks should compile with no edits. Other types probably need the same split to keep things consistent; I still need to check those. A build check that confirms the hook members still resolve under `On.DisplayOnWorldMapOnly` is all a test needs to pin down.